In WaveIn_DataAvailable, the audio level handler uses a local named `temp` for each normalized sample magnitude, which makes the RMS calculation harder to follow than it should be. The name should say what the value is, and the method's behaviour must stay exactly as it is. This is part of a broader cleanup of vague local names.

The handler walks the recorded buffer one sample width (samplingBytes) at a time. It converts each sample according to its width: 8-bit is read roughly as a char over UInt16.MaxValue, 16-bit over Int16.MaxValue, 32-bit over Int32.MaxValue, and any other width gives 0.0. It takes the absolute value and adds its square into sum for the RMS. The local holding that value is called `temp`, which says nothing. I am renaming it to `sample`, because that is exactly what it holds: one normalized sample magnitude. I am not restructuring the switch or fixing the rough 8-bit path here. The comments already describe those quirks, and changing them would alter the measured level.

This is a pure rename inside one method. Every assignment in the switch and the `sum +=` line must change together, and nothing outside the method refers to the local. The zero-length buffer still produces NaN as before, and I leave that alone. A test can feed fixed 16-bit and 32-bit buffers and check that the computed RMS is the same before and after. The other renames in this cleanup (the update message string and the instructor bitrate variable) follow the same pattern.